Reusing a service object for a second list or paging query gives wrong results. Filter text from the earlier call is still attached, so conditions pile up or repeat and the SQL may break. Every GetList-style query should start from a clean filter.

Each paging method builds query text in sSearch, which is a member of the service, probably inherited from a shared base class, and not a local. Some methods only append to it; SkyHouseUse, for example, starts with sSearch += " where 1=1 ". Nothing clears it on entry, so a second call on the same instance starts from the previous call's filter text. The conditions then stack, or a second "where" lands in the query. Whether it fails depends on whether the caller happens to reuse the instance.

I could turn sSearch into a local or have the pager clear it after use. But it is probably read through the shared field by the base pager, and clearing it after use would miss a call that throws halfway. The smallest dependable fix is to set sSearch to "" as the first statement of every method that builds it. That means GetList overloads, GetStudentListByClass, GetListSumOther and the like. I still need to search the rest of the project for other builders. A test should call the same instance twice with different filters and check that the second result reflects only the second filter.